The `drive` command sets `gasInput` directly on the player car's controller, so the car never sees the gas pedal input the real UI produces. Driving should go through the on-screen gas pedal, the way a player presses it: held for the given seconds, then released.

Right now `Drive` finds the player car through `PlayerCar()`, takes its `RCCCarControllerV2`, sets `gasInput` to 1, steps the engine for the given seconds, and sets it back to 0. That skips the NGUI gas button entirely. The `RCCNGUIController` on `UI Root/UIBtn_Gas` has its own input that ramps up while it is held (the tests see about 0.3 right after a press and 1 after a short wait), and that ramp never happens on the direct path. The direct write may also be overwritten by whatever the controller reads from the UI each frame. The tests drive the car through `press` and `release` on that button, so the `drive` command should go through the same button.

I will send `OnPress` true to the gas button path, step the engine, then send `OnPress` false, reusing the existing `Send` helper. The "no player car" message goes away, because the button press does not depend on finding the car. The tests should check that the car's speed starts at zero, rises once gas is pressed, drops when the pedal is let go, and drops faster on the brake pedal.